Reading the templates fails when no template has ever been saved, because the Templates folder beside the program does not exist yet. The template list should still load, holding only the default "Wybierz" entry, so that a fresh install works without creating the folder by hand.

Today the template reader adds the "Wybierz" placeholder and then calls Directory.GetFiles on the Templates folder next to Application.ExecutablePath. If that folder is missing, the call throws before any list is returned. SaveTemplate creates the folder, so the read only works after a first save or when the build has already laid the folder down. The tests worked around this by creating the folder in their constructor. I'd rather fix the reader itself. One option is to check Directory.Exists and skip the loop. Calling Directory.CreateDirectory does the same job and matches what SaveTemplate does. It is also harmless when the folder already exists.

While I'm here, I'll wrap the StreamReader in a using block so a file that fails to deserialize doesn't stay open. The test-side folder creation can then go. The test should delete the folder and assert that ReadTemplate returns exactly one entry, "Wybierz".